The scene builders used for the menus and the game scene each carry their own copies of the same scaffolding: the click-handler method name, the inactive holder for prefabs, hidden fading dialogs, radio-button groups and captioned check boxes. Each menu builder must also remember to give its panel the fade-in/fade-out tweens. The copies can drift apart, and a forgotten fade only shows up when a menu script looks for it. The building blocks should live in one shared place so every scene is wired the same way, and every menu panel should get its fades automatically.

Right now MenuScenes keeps a private ClickMethod constant and private helpers: Dialog for hidden panels with fades, RadioGroup for a panel with a CheckboxGroup, and PrefabHolder for an inactive "_prefabs" object. GameScene declares the same ClickMethod string and builds its own inactive "_prefabs" object inline. Kit, the shared toolkit, has its own default for Button's method, written as the same literal. So there are three copies of one string and two copies of the prefab-holder idea. Every menu builder also calls Kit.Fades(panel) by hand right after MenuPanel. Options and Help make that call, so the panels do get fades, but nothing ties the call to MenuPanel.

I want Kit to be the one home. I'm giving it a public ClickMethod constant and moving PrefabHolder, Dialog and RadioGroup into it unchanged, so GameScene can use Kit.PrefabHolder too. MenuScenes' private Button wrapper can then default to Kit.ClickMethod. I'm not keeping thin forwarding wrappers in MenuScenes, because they would just leave two names for one thing. The Button and Checkbox wrappers stay in MenuScenes only because they call Bind() at once, which is specific to how these menus are built.

The fades belong in MenuPanel itself, since every menu panel needs them. ChoosePlayer and Achievements need the tween objects, and they will read them back with panel.GetComponents<dfTweenFloat>(). That only works if fadeIn and fadeOut are the first two tweens on the panel, in that order. I'll state the order in the summary of Kit.Fades, and MenuPanel adds them before anything else touches the panel. Kit.Fades loses its length parameter, since no caller passes it.

The captioned check box moves into Kit.Checkbox as a caption argument, so the label is always created with the box. Kit.Dropdown has no caller left once MenuScenes' Dropdown wrapper sets Items on a plain Control<dfDropdown>, so I'm dropping it. The null guards in Kit.Control, Kit.Button and Kit.Checkbox go too. Every caller passes a real parent and target, and a silent skip would hide a wiring mistake instead of failing loudly. Nothing uses System, so that import goes.

A few lines ride along and need checking. I'm replacing Kit.Blank<AudioClip>() with new AudioClip() and removing the Camera added to "Main Camera". In Help I'm no longer assigning menu.buttonOK and just create the button. Whether GUI_HelpMenu or anything else reads that field still needs a look. I also need to confirm that Kit.Blank and the Camera on "Main Camera" have no other users before I delete them.

A test should check these things. Each menu panel has exactly a fadeIn tween and then a fadeOut tween as its first dfTweenFloat components. The indices ChoosePlayer and Achievements read should give fadeIn and fadeOut, and every dialog should start at Opacity 0 with its own fades. The "_prefabs" holder should be inactive in both the menu scenes and the game scene. Each check box should have a "_Label" child carrying its caption and a CheckChanged binding to the named method. Each dropdown should have its items and both mouse bindings. Buttons with no explicit method should bind to SendMessage_ButtonWasClicked.